The startup code in Program is hard to read and maintain. The crash-handling helpers have cryptic two-letter names (Ex, Ue, Sh), so it is not obvious what runs when something fails. Some comments are in Turkish, and one of them duplicates an English comment right next to it. I want this file to read clearly in English, with names that say what each handler does. Behaviour must stay exactly the same: the same handlers hooked at the same point, and the same crash display and cleanup.

Right now Main turns on visual styles and then, before any form is created, attaches Ex to Application.ThreadException and Ue to AppDomain.CurrentDomain.UnhandledException. Both pass the exception to Sh. Ue casts ExceptionObject with as, so Sh can be handed null. Sh wraps its body in a try with an empty catch because it runs inside crash handlers. None of these names says what it does. The comment next to the hooks also says failures "reach Sh", which tells the reader nothing. Several comments are in Turkish. In CleanupPreviousVersionPedalDlls, a Turkish line about removing the root when it is empty sits just above an English comment that already says the same thing.

I'm going to rename the three methods to OnThreadException, OnUnhandledException and ShowCrash, since those names follow the usual event-handler pattern. I'll update the subscriptions and the comment that mentions the handler to match. I'll also translate the Turkish summaries on Program and on the cleanup method, and drop the duplicate comment rather than translate it.

I'm keeping this a pure rename, so no handler signatures change and nothing is reordered. The hooks still have to be attached before the first form, or startup crashes would bypass the display. The null that can reach ShowCrash and the swallowing catch stay as they are. The methods are private statics, so the rename probably only touches this class, but I'll still search for stray references. The joystick helper is getting the same kind of local-variable renaming at the same time. There is no behaviour change for a test to check, so the build compiling and the app starting normally are the checks that matter.